The class that represents a file requested from the design tool is called `LC`. The name says nothing about its role, which makes the loader code in `KC` hard to follow. The class should carry a descriptive name so readers can tell what the pending map and the load records hold. Behaviour must stay exactly as it is.

`KC` keeps a `pending` dictionary keyed by path that holds `LC` objects. `Register` creates a new `LC` from the sender, path and reader. When the tool's answer arrives, the handler reads the path and a success flag and looks up the pending `LC` with `TryGetValue`. `LC` itself is a public sealed `EventDispatcher` that implements `DF`. Its `Y()` asks the sender for a "fileLoader" request and writes the path. Its doc comment already describes it as a file asked of the design tool, so the name `ToolFileRequest` follows from that.

This is a pure rename, not a change in behaviour. I update the class, its constructor and the self-reference to `RequestName`, then the dictionary type, the construction in `Register` and the local in the answer handler. The class is public, so other references elsewhere in the project probably need updating too, and I'll search for all uses. A compile plus the existing load tests, covering a duplicate pending path and an answer for an unknown path, should pass unchanged.